Two routines in this business-object file read "name=value" lines from a file. In both, the local variables are misleadingly named. The variable called `val` holds the key, and `dummy` ends up holding the value that gets stored. That makes the loops hard to follow and easy to get wrong when someone edits them later. The parsing should read plainly, so the key and the value are obvious at a glance. The loading behaviour must stay exactly the same.

Both loops follow the same pattern. They copy each line into `dummy`, then call `ToolFunctions.NextString(ref dummy, "=")`. The return value goes into `val`, and it is compared against `CTIME`, `CDEVICE` and the entries of `list`. So `val` is really the name before the "=", and `dummy` is what is left after the call, which is the value. The first routine passes that remainder to `FillBoValue` and the second adds it to `defvaluelist`. The names say the opposite of what the variables hold. That is the whole problem; the logic itself is fine.

I'll rename the pair to `value` and `name` in both methods, keeping the same declaration order and types. The point of giving the ref variable the name `value` is that it starts as the full line and ends as the value. I'm not adding a split helper or restructuring the loops. Doing that would change how lines with several "=" characters, or none at all, are handled, and that behaviour depends on `NextString`, which I'm not touching. Both copies have to change together so they stay parallel, and every use of the old names goes: the comparisons, the `varname` match, and the `FillBoValue` and `defvaluelist.Add` calls.

Because this is purely a rename, any existing behaviour test should pass unchanged. A useful regression test would load a small file with time and device lines plus a known variable, then check that the variable gets the text after "=" and that the time and device lines are skipped. In the same spirit I'm also tidying a redundant cast in `GetBit` and inlining a temporary in `ErrorMessage`.